Explain output is currently stored as plain RTF with no formatting, so it appears as undifferentiated text in the explain viewer. The explain highlighting information should carry syntax-highlighted RTF instead, so the explanation is easier to read and matches how highlighted content looks elsewhere in the UI.

Today CreateHighlightingInformation builds a throwaway RichTextBox, assigns the raw text to it and copies back its Rtf property into RtfCode. That gives valid RTF but no colouring at all, and it also creates a WinForms control just to encode a string. The project already has an HTML highlighter in the Highlight_VB6 namespace whose GetRtf turns text into coloured RTF, so I call HtmlHighlighter.GetRtf(text) directly and add the using for that namespace. That fixes the missing highlighting and removes the control creation. I prefer it to keeping the RichTextBox and recolouring spans by hand, which would duplicate logic the highlighter already has.

Navigation and Explain are still set as before. The edge cases to check are empty text and text that is not well-formed HTML, since the highlighter has to cope with both. A test should confirm that RtfCode is valid RTF containing the original text and a colour table, including when the input is empty.